When a memory card holds more than one GPS install (for example the main iGO8 plus an extra iGO_Primo folder from an X-9 unit), two actions act on the wrong GPS. "Hacer sitio en el GPS" removes countries from the first GPS found instead of the one on screen. After "Quitar eso" removes folders, the window comes back showing that first GPS too. Both should always act on, and return to, the GPS the user is looking at.

Both places re-read the disk from gps.Raiz through Detector.Buscar and then simply take element [0]. When the root has one GPS that is fine. When the detector finds several, for instance the main iGO8 and an Extra\iGO_Primo pointed to by another unit's sys.txt, [0] is just whichever comes first. So QuitarPaises.Quitar can delete country maps from a GPS the user never picked. The folder-removal callback then calls Mostrar on that same first entry and switches the window to it. I still want a fresh read in both places, because the existing comments say the worker must see the current disk state, not the snapshot. What changes is how the entry is chosen: I'll match on Igo8 using a case-insensitive comparison, since path casing on the card can vary. With First, a missing match throws inside the worker instead of quietly acting on another GPS, and that seems right.

A test should build a card with two groups, show the second one, and remove Spain. It should check that the shown GPS lost its ES files and the other kept them. Then, after "Quitar eso", the window should still show a GPS with the same Igo8. Because that button sits inside a panel, the test's Pulsar helper has to accept any Control, not only a Form.